Some local variables are named in PascalCase, which is what the project uses for properties and types. In the player-select portrait method a local is even named `Image`, like the UI type. Locals should follow camelCase so they can't be mistaken for members or types, with no change in behavior.

The method that picks the player portrait builds a sprite name in a local called `Image` from the `Sex` and `Class` pair. It then loads `Resources.Load<Sprite>("Images/Units/Human/" + Image)` into `PlayerImage.sprite`. Sharing a name with the UI `Image` type makes the code confusing to read. I'm renaming it to `imageName`, which also says what it holds: a file name, not an image. The four branches, the empty-string fallback and the load path all stay exactly as they are. An unmatched pair still ends the path at the folder name and still gives a null sprite.

The same cleanup applies to `LineInfos` in `Side`, which gathers the unit ids in a field row. It becomes `lineUnitIds`. Other files probably need the same pass, and a search for PascalCase locals would find them. There is no logic to test. I only need to check that everything compiles and that the four sex/class combinations still show their portraits.